When an SVG is imported as a shape, nearby points from different outlines are snapped together. If a snapped point is the first point of a closed outline, only that first point moves. The repeated closing point at the end stays where it was, so the outline is no longer closed and ends in a tiny stray edge. Outlines whose start points get fused should stay closed. Their last point should match the new first point, whether the outline was the one moved directly or was fused onto another.

In `FuseSimilarPoints`, a point that lies close to points in other subpaths has its coordinates changed to a shared position. The code writes the new value into `subpath.points[j]`, then loops over `fuseList`/`fuseIdList` and writes the same value into each matching point of the other subpaths. A closed subpath stores its start twice, at index 0 and again as the last element. Neither write touches that last element, so fusing a start point opens the loop. The cause is that the duplicate is treated as an independent point, not as a copy of the first.

The simplest fix is to mirror the write. Whenever index 0 is changed, either `j == 0` on the subpath being processed or `fuseIdList[f] == 0` on a fused partner, I also assign the same point to the last index. I considered keying this on the `closed` flag. But the repeated closing point follows the first by construction, so copying it whenever index 0 moves is the intent. Whether open subpaths can end up here needs a look.

The test has to cover both write paths. I'll build three closed squares through reflection on `SVGFile.SubPath`, placed so that one outline's start is moved as the primary point and another's start is moved as a fused partner. After `FuseSimilarPoints` returns true, every outline's first and last points must be equal. The test also pins the expected fused positions, (10.005, 10.005) for the first outline and (0, 0) for the third, so any change in which point wins the merge shows up too.